The invoice form's code is full of conversions that do nothing. Values that are already strings get cast to string or passed through Convert.ToString again. A formatted date string gets .ToString() called on it a second time. The grid row index is wrapped in Convert.ToInt32 on almost every cell read while building the invoice lines. A sum of two doubles is converted to double again. All this noise makes the line-building and signing code harder to read and review. I want it removed, with no change at all to what the form produces.

Several places in the form convert values to the type they already have. The signing handler casts Paths.ResultedValue to string before putting it in TextBox1. The QR and hashing handlers do the same with ResultedValue from GenerateEInvoiceQRCode and GenerateEInvoiceHashing. The signed file name is built with DateTime.Now.ToString("yyyy-MM-dd-hhmmss'-Signed'") and then .ToString() again. The three handlers that fill TextcbcTaxInclusiveAmountcurrencyIDSAR wrap an already formatted "0.00" string in Convert.ToString. In the loop that builds each invoice line, every read of Databarcood goes through Convert.ToInt32(All) for the row index. That covers columns 0 through 7. ValueTaxandTotal is computed by adding two doubles and then calling Convert.ToDouble on the result.

None of these change a value. They only make a long, dense block harder to scan. That matters most in the line-building code, where each statement already joins several GetSettingItem calls. The fix is to drop the wrappers and keep everything else exactly as it is: the same format strings, the same columns, the same Trim calls and the same order of concatenation.

Two of these removals only compile if my reading of the types is right, so I need to confirm them before editing. ResultedValue on the objects returned by Signing.SignDocument, QR.GenerateEInvoiceQRCode and HASH.GenerateEInvoiceHashing has to be declared as string. If it is object, dropping the cast breaks the build. All also has to be an int, because the DataGridView indexer takes int column and row indices. If All is a long or a double, I have to keep the conversion. I will check both declarations first. The other removals are safe whatever those types are. Calling ToString on a string returns the same string. Convert.ToString of a string returns it unchanged. Convert.ToDouble of a double is the identity.

I am not restructuring anything else. A few things in these handlers look questionable. GenerateEInvoiceQRCode is called more than once per click. The hash button checks validity through the QR generator. The Cheline branch uses TextPercent for every line. Changing any of those would change behaviour, and this task is meant to be a pure tidy-up. I will keep the surrounding comments as they are, since they still describe the code correctly afterwards.

Edge cases are few, because the values stay identical. The "0.00" formatting of tax and totals still uses the current culture, exactly as before. I am not adding an invariant culture here. Null grid cells still go through Convert.ToString or Convert.ToDouble directly, so a null still becomes an empty string or 0 as it did. Nothing else in the project should need to change, since no signatures or names move. A quick search for other casts on ResultedValue in other forms would still be worthwhile, so the style stays consistent.

A test should pin down that the output is byte-for-byte the same. Signing should still write a file named with the yyyy-MM-dd-hhmmss-Signed pattern plus ".xml" when the result is longer than 10 characters, and show the signer's text otherwise. The QR and hash boxes should show the same value or error message. For a sample grid, the generated invoice-line XML should match what is produced now: quantity, line amount, tax amount with and without Cheline, rounding amount with and without Chectottax, and the escaped product name. The tax-inclusive total box should show the same two-decimal string in all three handlers.